When a diary entry, memo or month list runs to several pages and goes to a real printer under Mono, page two and later come out smaller than page one. Each page should print at the same size as the first page.

In each PrintPage handler, when the controller is not a preview, I set PageUnit to Point and call ScaleTransform(0.72f, 0.72f). This fits Mono's text, which it places in points, to its lines, which it places in 1/100 inch. ScaleTransform multiplies into whatever transform the Graphics already carries, and Mono hands each page the transform left from the page before. So the scale compounds: the first page is at 0.72, the second at about 0.52, and so on. The fix is to call ResetTransform before scaling. I prefer that to keeping a per-page factor or undoing the scale after printing, because it puts each page in a known state no matter what came before. The preview path is untouched.

The same line sits in three handlers, the diary, the memo and the month list, so all three get the reset and the longer comment. The test should make an entry long enough to span three pages, print it to the PDF printer, and check with pdftotext -bbox that every page's smallest word box is as high as on the first page.